The world HUD overlay never draws anything for the last row and last column of the grid. Cells on the top and right edges of the map get no HUD markers even when they are on screen. Every visible cell, edge cells included, should get its HUD.

In SScreenHudWorld the visible range is built from the camera bounds with margins. gridMin is clamped at 0. gridMax is clamped to G.m_gs minus one on each axis. The loops then treat gridMax as exclusive with `x < gridMax.x` and `y < gridMax.y`. With the upper clamp at gs-1, index gs-1 is never reached, which is the off-by-one the existing comment admits. The fix is to clamp gridMax to G.m_gs itself, so the exclusive bound allows every valid index up to gs-1.

I'm not copying SDrawWorld's gs-1 clamp here. That code keeps one cell of margin on purpose because its per-cell loops read neighbours at i+1 and j+1. Whether this HUD loop body reads any neighbour cells still needs a check before I loosen the bound, because with the new clamp a read at x+1 or y+1 would go past the grid on the last cell. The stale comment goes away with the change.

A test should put the camera over the top-right corner and check that cell (gs.x-1, gs.y-1) gets a HUD and that nothing is indexed out of range. It should also check a camera near the origin, where gridMin still clamps to 0.